Level 1 cannot finish if the Exa arrives before the truck: the loading bar never fills, so the camera swap and level completion never happen. When the bar does fill, completion is queued again every frame. The Exa's arrival should complete the level exactly once either way.

In `LevelManager1`'s update, the `else if (!(Truckreached))` branch sets `Loading.fillAmount` to 0 on every frame the truck has not arrived. The `Exareached` block then adds `Time.deltaTime * 0.2f` to the same bar. Without the truck, the bar is cleared each frame, stays near zero and never reaches `.9`. I want the reset to apply only while neither vehicle has arrived, so I am adding `!Exareached` to that condition.

The second bug is that nothing clears `Exareached` once the bar passes `.9`. Every later frame re-enters the block, hides `Loading` again and schedules another `complete()` for 7 seconds on. I will clear the flag as soon as the threshold is hit. The bar then stops growing, and after that the reset branch can clear it while the truck is still absent. This matches the once-only scheduling going into `GameController` for `comptri` and `failtri`.

Tests should pin down three things. The camera swap must happen with and without the truck; from an empty bar this probably takes longer, since the truck run may leave fill on the bar. The interstitial should appear exactly once. The Loading bar should not come back after Help or Pause.